The VR tablet's tool bar, the row of tool-mode toggles, does not sit where it should along the tablet's top edge; it sits too low. It needs to move up so it actually runs along the top. Its doc comment also still ties it to the fallback camera's view, which no longer describes it correctly and should be updated.

BuildVRToolbar creates a VRToolBarUI under the given parent and gives its RectTransform a width of 60 per entry in VRToolbarModes and a height of 60. It then sets the bar's localPosition to (0, 250, 0), which puts it 250 units above the parent's origin. That is not far enough up to sit on the tablet's top edge, so the fix is to raise the y offset to 300. I am keeping the localPosition assignment and only changing the y value. I am not switching to anchors or pivots, because that would change how every item in the bar is laid out relative to it. x and z stay at 0, and the size and the per-item layout stay the same. The top-edge offset probably depends on the height of the tablet panel, which is set up elsewhere in this file, so I still need to check that 300 fits inside those bounds.

The doc comment still says the bar lives "in the fallback camera's view". That wording is tied to how the bar was viewed before, not to where the bar is, so I am dropping it and keeping only the top-edge description. No other code depends on the 250 value as far as I can tell, but I should search for any hit-testing or other layout that assumed it. A check should confirm that the bar's local y is 300 and that its top stays inside the tablet's extent.